The article query mapper still refers to the old ArticleItemType member names (Certificate, SetMaterialWithMaterial, SetPossibilities, SetMaterialWithFinalProduct). The enum has been renamed across the abstraction layer, so this mapper must use the new names to compile and keep filtering articles correctly by type.

Right now the switch in ArticleQueryMapper turns each ArticleItemType into a (bool, bool, bool) tuple, read in the order Set, StockRecord, StockPriceSet. Any unknown value throws "Cannot map ArticleItemType where condition". The enum members have been renamed to SimpleCard, Set, Complete and Product, and other mappers such as BaseMapper are being moved to renamed enum members at the same time. So the old names no longer resolve.

The least risky fix is a one-to-one rename that keeps every tuple as it is. SimpleCard replaces Certificate as (false, true, false), Set replaces SetMaterialWithMaterial, Complete replaces SetPossibilities, and Product replaces SetMaterialWithFinalProduct. Service stays untouched. I don't want to rethink the flag meanings here. The comment below the switch still cites SetPossibilities as its example and probably needs the new name. A test should check that each renamed member still gives the same flag triple, and that an unmapped value still throws.